When a cut overlaps the start of the playback loop and the loop ends after the cut, the loop is wrong afterwards. A loop of 30–50 cut by 20–40 becomes 40–50. It should become 20–30, so it keeps covering the same audio, now shifted left.

In correctPlaybackLoopAfterCut, the else branch covers the case commented "range.To >= selectionRange.To". There the code only moves the loop's start to selectionRange.To and leaves the end alone. That would be right if nothing shifted, but a cut removes material. What survives of the loop after the cut now begins where the cut began, and its end moves left by the cut's length. So the loop ends up pointing at audio that has moved. For the loop 30–50 and cut 20–40, the part that survives is the old 40–50. It now sits at 20–30.

The fix is to set From to selectionRange.From and subtract fSRDistance from To. fSRDistance is already computed in the method and is probably the selection's length, but I should confirm what it measures. I'll keep the other branches as they are; the existing assertions for them, such as 10–30 becoming 10–20 and a cursor cutting nothing, should still pass. The test should now expect 20.0 and 30.0 for the 30–50 loop with the 20–40 cut, replacing the old 40.0 and 50.0.